In MaintenancePlanService, the method that lists vehicle maintenance plans stores its single clock reading in a local named `now2`. The name suggests there is a first `now` or a second clock, which misleads readers. Rename it to plain `now` and leave the overdue and soon rules unchanged.

The method materializes the rows with ToListAsync and then takes one UtcNow reading, stored as `now2`. That reading feeds both the overdue check (strict less-than on NextDueDateUtc) and the soon check (NextDueDateUtc on or before now plus 30 days, or mileage within 500). The comment says every row is judged at the same instant, but the suffix hints at a second clock. A reader could reasonably go looking for a `now` or `now1` and wonder which clock governs which rule. I'll rename the local to `now` wherever it appears in the projection. Before that I need to confirm that no other `now` is in scope in this method, since a clash would either fail to compile or shadow a different value.

This is purely a rename. The comparisons, the 30-day window, the 500-mileage margin and the `!overdue` exclusion all stay as they are, so they still match the counts in GetSummaryAsync. No other code needs to change. Existing tests on status classification should pass untouched. If there are none, a test that pins the boundaries would be worth adding: due exactly at now is soon rather than overdue, and mileage equal to current is overdue.